In DailyGiftItem, the call that stores the "Given" flag for a daily gift wraps the literal -1 in a redundant (int) cast. It adds noise and makes readers wonder whether a conversion matters there. The stored value and behaviour should stay exactly the same.

The routine stores three values under the non-shared environment through UserSettings.Instance.SetStoredValue. Two of them are enum fields, _dailyGift and _airSupportGift, and they need the (int) cast to become integers. The third, the key dailyGiftName plus "Given", receives (int)-1. That literal is already an int, so the cast does nothing and only copies the look of the two lines above it. I drop the cast and pass plain -1. The two enum casts stay, because removing them would change which overload is chosen or fail to compile.

Overload resolution should not change: an int argument picked the int overload before and still does. It would still be worth a quick check that SetStoredValue has no overload that takes -1 differently. No other code needs to change. Behaviour is identical, so no new test is needed beyond confirming that "Given" is still stored as -1.